The "Labels from all items" picker cannot be opened properly today. The class holds the product list, filter, confirm logic and the window-loaded handler, but nothing builds its window or hands it the product service, so there is no search box, category filter, product grid or buttons. Users printing barcode labels need to search and filter every active product, tick the ones they want with a copy count each, and add them to the label list, in either interface language. The confirmed result should also name its count "Copies", the same as the grid column and the rows.

The class already holds the pieces around the visual tree. It has the backing collection exposed as Rows, a Matches predicate that the count text uses through `_rows.Count(Matches)`, a Loading task property, and Confirm. Confirm commits any open cell edit and fills Chosen only after the total and emptiness checks pass. What it lacks is a constructor. Nothing stores the IProductService in `_products` and nothing creates `_search`, `_category`, `_count`, `_picked`, `_grid` or `_view`, so the code that reads them has nothing to work on. Loading also has no initial value, so anyone awaiting it before the window loads would get null.

I will write the constructor in code, the same way ProductDialog and the purchase-request receive dialog build their trees. The class is not partial, so there is no markup to fall back on. The constructor takes IProductService and sets the title through UiLanguage.T in both languages. It sets the size limits, centres the window on its owner, and flips FlowDirection for Arabic. A DockPanel holds a top WrapPanel with a "Search" caption, the search box, the category combo and the count text. A footer DockPanel holds the OK and Cancel buttons on the right and the picked summary filling the rest. The grid takes the remaining space. The combo binds DisplayMemberPath and SelectedValuePath to CategoryChoice.Name and CategoryChoice.Id through nameof, so a rename breaks the build and not the runtime binding.

The grid has five columns: a checkbox on Row.Picked, read-only Code and Name, Price formatted "N2", and an editable Copies column. The Picked binding uses UpdateSourceTrigger.PropertyChanged, so a tick reaches the row at once and the picked summary does not wait for the cell to lose focus. The Copies binding sets ValidatesOnExceptions, so text that does not convert to a number marks the cell instead of being dropped silently. The grid's ItemsSource is the default collection view over `_rows`, with Matches as its filter. The same predicate drives the visible rows and the item count, so they cannot disagree. The search box and combo are wired to Filter_Changed, Search_KeyDown and Category_Changed, and OK to Ok_Click. I still need to check that each of these handlers exists with a matching signature.

Loading is set to Task.CompletedTask in the constructor, and Window_Loaded is hooked to Loaded, where it presumably replaces Loading with the real product fetch. A caller that awaits Loading before the window is shown then gets a finished task, not a null reference. The OK button is IsDefault and Cancel is IsCancel. Enter in the grid could therefore trigger OK while a copy count is still being typed. That is exactly the case Confirm already handles by committing the open edit before it reads the rows.

While here I am renaming the tuple element in Chosen and in Confirm's return type from Labels to Copies, to match Row.Copies and the column. Tuple element names are compile-time only, so any caller that reads `.Labels` will stop compiling. Every place that consumes the picker's result needs a look and an update to `.Copies`.

Tests should construct the window with a fake product service and find the controls by the names I give them: LabelProductSearchBox, LabelProductsGrid and LabelProductsOkButton. They should check that Loading is not null before the window loads, and that Chosen stays empty until a successful Confirm. They should also check that typing in the search box or changing the category narrows both the grid view and the count text. Finally, a copy count still open in a cell when OK is pressed should appear in the returned Copies value.